The test chart helper can only build daily bars, so the LordeVik tests never exercise the indicator on intraday charts. That matters because the indicator also carries an added daily series, and on intraday bars its one-time load and its marker times behave differently. The helper should accept a bar length in hours, with daily bars remaining the default.

The Chart helper steps from tFirst.Date to tLast one day at a time. It writes each bar's time with a date-only format, so every bar sits at midnight and nothing but daily charts can be built. The indicator runs its load once, on the second-to-last bar. On an intraday chart the added daily series can reach its own second-to-last bar first, and the marker and shading times are shifted by nHoursDifference. A test on 6-hour bars is needed to pin that down, and the helper cannot produce one today.

I'll add an optional nHours parameter that defaults to 24, so every existing call keeps building daily bars. The loop will step with AddHours(nHours), and the CSV time will carry hours and minutes as well. Daily rows then read with 00:00, which should load the same, though the CSV reader still needs a look to confirm it takes that format. Closes still rise by 10 per bar, so a level still tells which bar it came from, now counted in intraday bars. The class comment should no longer say daily only. The new tests should check that on 6-hour bars each phase-3 marker's Y comes from the chart's own bar at that time.